The OneDrive migration code has the Microsoft Graph and Microsoft sign-in addresses hard-coded. Because of that, it can't be pointed at a local stub or a different endpoint for testing. The sign-in and Graph base addresses should be configurable through environment variables, and the current public addresses should stay as the defaults.

Right now every OneDrive call builds its URL from a literal host. That covers the authorize URL opened in the browser, the two token POSTs for the code exchange and the refresh, the users listing, and the children and item requests. To redirect the traffic I would have to edit a string in each place. I am adding two static strings, onedrive_graph_host and onedrive_login_host, next to the existing onedrive_loopback_host. Each is read once from ONEDRIVE_GRAPH_HOST or ONEDRIVE_LOGIN_HOST, and the public address is the fallback. This follows how the loopback hosts are already kept as base strings with paths appended, so the call sites only concatenate "common/oauth2/..." or "v1.0/...".

The edge case is a value without a trailing slash. That would glue the path onto the host, so this needs a note. Callers in the other file have to switch over, and the later Graph requests there still need a look. A test should set both variables before startup and check that the request URLs use them. It should also check that the defaults stay unchanged when the variables are unset.